Achievement 12 is meant to unlock when yellow creatures exactly fill the cargo. Right now it can also unlock when no yellow creatures were carried at all, because a count of zero matches an unset or zero cargo value. It should require at least one yellow creature.

In SpawnHumanCargo, the method reads the BlueHumans and YellowHumans counts from PlayerPrefs and passes them to GetExperienceAmount. It then calls UnlockAchi(12) on the SteamScript attached to the object tagged "Achievements" whenever numYellow equals PlayerPrefs.GetInt("cargo"). GetInt returns 0 when the key is missing, and a run might end with zero cargo capacity. Either way a run with no yellow creatures passes the equality check and unlocks the achievement for doing nothing.

The smallest fix is to also require numYellow > 0 in the same condition. I could instead check that the "cargo" key exists or that it is positive. But a positive yellow count is what the achievement means, and with the equality in place it also makes the cargo value positive. Nothing else needs to change. The branch that follows, which checks numBlue > 0 || numYellow > 0, stays as it is. A test should pin down three cases: zero yellow with cargo 0 does not unlock, yellow equal to a positive cargo does unlock, and yellow one short of cargo does not.